Two things a player loses today. First, a graphics quality picked in the settings screen takes effect at once but does not survive a restart: the next start comes up at the stored or device quality instead of the one just chosen. The choice should carry over to the next launch. Second, bundles for levels above what a new player needs (up to level 10) should not hold up entry to the farm. They should be fetched in the background once the farm is open and end up in the local cache like the other bundles.

Today `OnQualityChanged` in the settings controller writes the value into `GameDataManager.MyGameData.QualityLevel` and calls `QualitySettings.SetQualityLevel(value, true)`. That covers the running session only. At start, Game reads its quality from local storage under "QualityLevel", which is the path the existing `StoredQualitySettingsWinOverTheDeviceDefaults` test exercises. Nothing the settings screen does reaches that key. I will make the handler also call `LocalStorage.SaveObject("QualityLevel", value)`, and reword its comment so it says where the value goes. I could instead have Game read quality from game data at boot. But quality probably has to be applied before game data is loaded, so writing to the key Game already trusts is the smaller and safer change.

The test boots to the farm and opens "SettingsScene" as a popup. The screen keeps its quality box hidden, so the test calls the private handler through reflection with the value 2. It then asserts that `QualitySettings.GetQualityLevel()` is 2 straight away. Next it boots again with the same data root and checks that both `Game.Current.QualityLevel` and the applied quality are 2. That pins down both halves: the immediate effect and the persistence.

For the bundles, the test points `GAME_ASSETS_DIR` at a temporary folder holding `level20/late.bin` and boots to the farm. It expects the cached `late.bin___` plus MD5 file not to exist yet at that moment. It then waits up to 30 for it to appear with the right contents. The timing matters: the download must not start before the farm opens, or the "not yet there" check would fail. The code that picks the required level and starts the background fetch lives elsewhere, and I still need to look at it to be sure it follows that order.